Pairs are built through more than one factory across the codebase. `Pair.Create` is used in the cash server's price list and the V9 and V10 editors, and `Pair.From` in V10Preview2. We want one consistent way to create pairs everywhere, so callers read alike and the older entry points can eventually go away.

In the price list, all three constructors set `RevisionToTargetDay` via `Pair.Create`. The empty one uses `-1` and a `(DateTime?)null` day. The other two use the supplied revision and target day. The editors build table-to-order pairs the same way, except V10Preview2, which calls `Pair.From`. The job is to standardize on `Tuples.Pair` at every call site. This is a rename of the call only. Downstream code still reads `.First` and `.Second`, so the result probably needs to stay the same pair type. If it didn't, `RevisionToTargetDay`'s declared type and those LINQ chains would break.

I'm swapping call sites rather than keeping `Pair.Create` as an alias, because a single name is the point. One edge case is the explicit `(DateTime?)null` cast. It still has to pin the second type argument under the new factory, or inference fails on a bare null. Other callers of the old factories likely exist in files I haven't touched yet and need a search. For tests, I'd check that an empty `PriceList` reports revision -1 with a null day. I'd also check that the other constructors round-trip revision and target day.